The menu tests have two separate custom-game tests. One checks that the starting money and loan sliders and eleven "random" starting research rows reach the game. The other checks that disabled research rows, after one is removed and another changed, end up as the game's disabled research. Each test starts the game, opens the custom game dialog and incorporates a company, so the work is done twice. I want one test that covers sliders, starting research rows and disabled research rows together. It should keep every current assertion and cost one game start instead of two.

Right now ACustomGamesSlidersReachTheGameSettings drags the startingMoney and startingLoan sliders and clicks the starting research list's plus button eleven times. It finds that list by searching every DropDownSetList for the one whose label matches backbone.SS("&startingresearch>"). It then starts the game, incorporates "Custom Co", and checks the money, the loan and the count of distinct researched projects. ACustomGameDisablesTheResearchItsRowsShowAfterOneIsRemoved repeats the same setup: Start, click CustomGame, wait 30 frames. It then works on the list at the "#4" index path and asserts on disabledResearch. Both tests build a fresh game, and the only difference is which dialog controls they touch. That duplication is the whole problem, so I'll merge the disabled-research steps into the first test, rename it ACustomGamesSlidersAndRowsReachTheGameSettings, and delete the second.

To keep the combined body consistent, I'll refer to both lists the same way. I'll use a shared "lists" prefix ending in DropDownSetList(Clone), with "#3" for starting research and "#4" for disabled research. That means dropping the label lookup through FindObjectsOfType. The lookup was robust to ordering, but the disabled test already relies on the index path, so one convention is clearer. The risk is that "#3" must really be the starting research list. I need to check the dialog's layout for that, because if the index is wrong the distinct-research count assertion will fail.

Ordering matters. The eleven plus clicks on the starting list come first, then the three disabled rows: Cooling, Patents, Shaking. Then I click the first row's minus button, wait two frames for the removal to settle, and pick Mixing in what is now dropDownSets[1]. The expected disabled set stays research_multimixer and research_patents. Mixing presumably maps to multimixer; I'm keeping that expectation unchanged rather than re-deriving it. One thing to watch is that disabling Patents or Mixing could interact with the eleven random starting projects. If a random pick can land on a disabled project, the distinct count might not be ALWAYS_START_WITH.Count + 11. That still needs a look at how CustomGameDialog resolves the conflict. If the two conflict, the merged test would become flaky, and keeping them apart would be the better choice.

Nothing else needs to change. PickInRow, DragSlider and Incorporate are reused as they are, and both sets of assertions now follow the single Incorporate call.

I'll also move the explanatory comments into the summary. It will describe the slider values, the eleven starting rows left at "random" giving eleven different projects, and the three disabled rows with the first removed and the last changed. The test should pin down the cash figures, the loan taken with 100000 cash, the distinct researched count, and the exact disabled research ids once sorted.